When someone records visits for a day in the diary, the day's stored count of remote users (P1v7x1) gets overwritten with a value counted a different way than the registration diary uses. The figure therefore depends on which diary was saved last for that day. Recording visits should leave the day's remote-registration figure exactly as the registration diary set it.

Right now the visit-saving method fills P1v18x1, P61v5 and P61v8 from StatPersonIncomingLogs for PlaceId 1, 2 and 3. It also recomputes P1v7x1 by counting StatPersonRegisteredLogs rows for the unit and date where RemoteType == 1. A comment already in the code says DiaryInputRegister.Add writes that same field from RemoteType 2. So whichever endpoint runs last for the day decides the stored value, and a visit entry can wipe out a correct remote count. P1v7x1 is a registration statistic, not a visit one, so the fix is to stop this method from writing it at all. I am not changing the RemoteType filter here to 2. That would still duplicate the registration logic in two places and could drift again. The stale comment goes as well.

The other three fields and SaveChanges stay as they are. A test should register someone with remote type 2 and then post several visits across the places. It should assert that P1v18x1, P61v5 and P61v8 come out as expected and that P1v7x1 is still 1 afterwards. I should check whether any other place still relies on the visit endpoint to refresh P1v7x1. Probably none does.